The data-view form's test suite leaves two user-visible features unchecked. First, choosing "Intensity" in the value-type selector should switch the well chart to intensity values and make the raw-data export include intensity. Second, when a user marks an image with a scale bar, the bar should be drawn in the colour they picked. A regression in either would go unnoticed today. I want tests that pin both behaviours down. The shared viewer setup also only builds 40×30 images, which is too small to hold a scale bar, so tests need to be able to ask for bigger images.

The shared `Viewer` helper builds a test project with a fixed `new Size(40, 30)`. It uses that size both for the project and for the three plain BRIGHT images, one per cycle, with grey levels 50, 100 and 150. The existing tests cover growth-curve confluence in `WellChart` and saving a marked image. Nothing exercises the value-type combo or the scale bar. A 40×30 image is too small to hold a scale bar placed some distance in from the left and bottom, so the bar test cannot use the current setup.

I'll add `width` and `height` parameters to `Viewer`, defaulting to 40 and 30. Every existing caller then gets the same images as before. Both the project size and each `Plain` image take the new size, so they stay consistent. Writing a second helper would duplicate the whole setup for one dimension change, so extra parameters are the better fit.

The first test sets a baseline. It clicks the raw-data export through `btnExportRawData2_MouseDown` and asserts that the clipboard text does not mention "Intensity". It then sets `cmbValueType.SelectedIndex` to `PlateMap.INTENSITY`, which should redraw `WellChart`. After that, series "A0100001" should read 100, 110, 120. I expect those intensity values come from the values the helper fills in for point 1, but I need to check how intensity is computed for this fixture before relying on the exact numbers. A second export should then contain "Intensity". Because the test uses the real clipboard, it needs whatever STA setup the other clipboard-based tests already use.

The scale-bar test calls `Viewer(2, 400, 300)` and marks the bright channel through `btnMarkChannel_MouseUp`. It turns printing of results off with `chkPrintResultOFF`, so text does not overlap the bar, and turns `chkScaleBarON` on. It answers the `ColorDialog` with `Color.Lime` and OK, and triggers `btnMarkColor_MouseUp` with `btnScaleBar` as sender. Then it saves through `btnNewImage_MouseUp` to "bar.jpg" and opens "bar.JPG", following the upper-case extension the existing save test already depends on.

The pixel check needs a point that lies on the bar. I'm working from the bar starting 45 pixels from the left and 60 pixels above the bottom, which is what the test's comment states. On a 300-high image that makes (50, 240) a point on the bar's line, if the bar is drawn downward from that edge or is thick enough. I still need to confirm the bar geometry in the drawing code. The saved file is a JPEG, so colours are lossy and an exact match with Lime would be flaky. I'll use thresholds instead: G above 200, R and B below 100. Those separate Lime clearly from the grey-50 background. I'll pass the colour string as the assertion message so a failure shows what was actually drawn.

These tests should pin down that the value type really changes both the chart data and the exported text, not just the combo's state. They should also show that the chosen colour, not some default, reaches the saved image. The existing tests still call `Viewer()` with the default size and should behave as before.